The session access check used by the image gRPC endpoints takes a flag whose name suggests it controls whether anonymous callers are allowed. It probably governs something else: whether a session with no draft yet is accepted. That misleads anyone reading the call sites and the nearby comment. The flag should be named for what it actually controls, with no change in behaviour.

Each image endpoint (image content, GetImageInfo, GetSessionImages) calls access.EnsureAccessAsync with the session ID, allowAnonymous: false, and the caller's user ID from CurrentUserId(context). The comment above the first call says anonymous callers are refused and that a null user ID is passed on when no user is resolved. So who the caller is probably reaches the check through currentUserId. The boolean most likely decides whether a session that has no draft yet is let through. Calling it allowAnonymous suggests the image calls depend on that flag to block anonymous users, which is probably not what it does. I could just reword the comment and keep the name, but every call site in the project would still mislead. Renaming the parameter in the access service to allowMissingDraft fixes the meaning in one place.

Because these call sites pass the flag by name, the rename in EnsureAccessAsync must be matched at every caller. Here that means three calls in ImagesGrpcService, and other services that call the check need a look too. The value stays false, so behaviour should not change. The comment about anonymous callers also deserves a second look so it does not read as describing this flag. A test should pin down that image calls on a session without a draft are still rejected, and that a null user ID is handled as before.